A material receipt saved through the invoice save path is stored as a plain invoice, even though its voucher type belongs in tr_material_adjustment. It should be saved as the material adjustment it is, so it reads back correctly and its stock and billing come out right.

Today SaveUpdate_Invoice checks FABUtilityService.GetTableName(VType). When that is "tr_delivery" (a challan, a GRN), it re-reads the posted body as an AbIDelivery and hands it to SaveUpdate_Delivery. Every other type falls through to SaveInvoice. A type whose table is tr_material_adjustment, such as MaterialReceipt once GetTableName maps it there, therefore gets saved through the generic invoice route. That route does not match how such a document is kept. I'll add a second branch beside the delivery one. It serializes the invoice with nulls ignored and converts it to AbIMaterialAdjustment through ABConvert.JsonToClass, so any field the body leaves out takes the material adjustment's default. Then it calls SaveUpdate_MaterialAdjustment. I prefer this to teaching SaveInvoice about material adjustments because it reuses the existing save for that table, the same way deliveries are handled.

Other things have to line up with this. GetTableName must map MaterialReceipt to tr_material_adjustment and MaterialReceiptNote to tr_delivery. Display_Invoice must route by table so the saved document shows up again. The delivery-side vtype whitelist must accept MaterialReceiptNote. The tests should check three things. A receipt's display returns the saved qty. A bill made from the receipt leaves stock and the amount owed counted once. A second bill drawn from the same receipt finds nothing pending.